Several archive service methods use unclear or misleading local names, such as a mapped search model called `search2`. This makes the paging and search code harder to read and review. The names should be tidied to say what each value is, with no change in behaviour.

In `GetAllEmpRequest` the incoming `ArcEmpRequestSearch` is mapped to a `DAL.Archive.Models.EmpRequestSearchModel`. The result goes into a local named `search2` and is passed straight to `GetPaginatedArchiveRequestsAsync`. The name only says "a second search". It hides that this is the DAL model, and it reads as if a second query were being run. I'll rename it `searchModel`. That is a purely local rename with no effect on the mapping, the repository call, or the empty-page handling that follows.

The same `search2` pattern appears in `GetAllEmpDocument` in a sibling service, so I'm renaming that one too to keep the services consistent. Alongside this there is other cleanup in the project-document service. It has a misnamed directory constant and literal privilege codes that I'm replacing. Since nothing observable changes, existing tests for these methods should pass unchanged. If any test checks what gets mapped and passed to the repository, it still holds.